The per-soldier deployment flag on OwnedSoldiers.Item has an unclear name, `selected1`, with a stray numeric suffix. Rename it to plain `selected` everywhere it is read or written, including the comment on the Play button handler. The name should say what the flag means, with no change in behaviour.

Today the Play button's click handler walks the grid items and copies each grid entry's `Selected` state onto the matching soldier's `selected1` field, then calls `MainManager1.StartPlay(m_phase)`. The comment above the handler also names `selected1`. The field is declared on `OwnedSoldiers.Item` as not saved to disk. The trailing "1" carries no meaning, since there is no second flag it is told apart from. It reads like noise and makes the flag harder to search for and reason about.

I'm renaming the field itself rather than adding an alias property, so that no two names mean the same thing. That means every use has to move with it: the declaration, the loop that fills `deployedSoldiers` from selected soldiers, endless mode setting every soldier to true, extra soldiers starting selected, and the tests that mark added soldiers selected. Since it is a plain compile-time rename and the field isn't persisted, no saved data is affected. The existing tests that deploy a soldier should keep passing unchanged in behaviour.